The crew level-up controller works, but its local variable names make it hard to read. The cached crew member and item stack that get replaced are called "old" and "old2". The slot transform in the item list loop is "go", which reads like the button GameObject used elsewhere. The requested item count is "num", and the selected item id is "ItemID", capitalised like a member. I want descriptive, consistently cased local names in these spots so the level-up and item-selection logic is easy to follow. Behaviour must stay exactly the same.

When the server answers a level-up, the controller finds the cached Sys_User_Baby with the same sub_id. It compares levels to choose the message, then swaps the cached baby and the cached Sys_User_Item (matched by sui_id) for the server copies. The item list refresh walks the children of ItemList. It names each slot by bi_id, fills in GoodsObject, the experience label and the remaining count, and clears any slot past the end of the list. OnClickLevelUp parses a count from the button name after "Btn". It takes the bi_id from the first toggle that is on, checks it against the stack's sui_num, and sends BabyLevelUp with the sub_id, item id and count.

Nothing here is broken. The trouble is that the names hide what the values are. "old" and "old2" only say that these are the pre-update objects, not that one is a crew member and the other an item stack, and the pair appears close together. In the loop, "go" is a Transform used as a UI slot, while "go" in OnClickLevelUp is the clicked button. Keeping the same name for two different things in one class invites mix-ups. "num" hides that it is the number of items to consume. "ItemID" uses member-style casing for a local that the lambda later captures.

So this is a pure rename of locals. I'll give the two cached objects names that say which is the baby and which is the item. The loop transform gets a name that says it is a slot. The count becomes a use count and the item id gets camel case. The method parameter "go" in OnClickLevelUp stays as it is. It is probably bound to the button callback, and its name feeds the "Btn" parsing, so renaming it would be a wider change. I'm not restructuring anything either. A helper for the find-remove-add swap would be tempting, but it would turn a readability change into a behavioural one that needs its own review.

The renames must be complete inside each scope. The item id is captured in the FirstOrDefault lambda. It is also passed in the SendMsg argument array, so both uses have to follow. Otherwise the lambda silently binds to something else, or the build fails. The baby's new name has to be used consistently in the level comparison and in the Remove call. Remove and Add still work on the same references in the same order. In the loop, every FindChild and GetComponent call in both the populated branch and the cleared branch has to use the new slot name. I also need to check that none of the new names clash with a field or another local in the class.

Behaviour to keep unchanged: the comparison stays "nCount < useCount" with the "道具不足" message. The SendMsg array order stays sub_id, item id, count, with the final flag still true. The item id still starts at 0 when no toggle is on. The slot name is still bi_id as a string, because OnClickLevelUp parses it back from the toggle name.

A test should show the outcome is identical before and after. Selecting a toggle and pressing a "BtnN" button should send the same BabyLevelUp payload, and the insufficient-items path should still show the same message and send nothing. After a level-up response, the cached lists should hold the server objects with the old entries gone, and the message for a positive level change should still appear. The refresh should still name and fill the same slots and clear the rest.